The generated data-access classes look up each column's schema definition with an explicit cast to BelnoLin.Schema.FieldObjectDefinition, even though the variable that receives it already has that type. The same pattern appears in every insert, update and delete builder across many entity classes. It adds noise and makes the code look as if a real conversion happens there. Please drop these redundant casts across the entity classes. The generated SQL text, the parameters and the runtime behaviour must stay exactly as they are.

In this class, the SQL builders for the update, delete and insert paths share one pattern. For each column (USER_ID, PROGRAM_ID, PROGRAM_COMPONENT, PERMISSION, PROFILE_STRING) they read `_TableObjectSchema.Fields["NAME"]`, cast the result to BelnoLin.Schema.FieldObjectDefinition, store it in a local `field` of that same type, and pass it to GetParameter along with the backing value. The key-column blocks append "WHERE"/"AND" clauses. The update's SET section uses `columnWritten` to choose between "SET" and ",". The insert path checks `ContainsKey` before every lookup.

The cast does nothing useful. The local is declared as FieldObjectDefinition, and the Fields collection is probably already typed so that its indexer returns that type. In that case the cast is an identity conversion: no runtime check and no change in meaning, just a long qualified type name repeated at every lookup. That repetition is the whole problem. It is clutter, and it suggests the collection hands back something looser than it does.

I'll take the least invasive route and delete the cast, leaving the expression `_TableObjectSchema.Fields["NAME"]` as it is. The code invites bigger tidy-ups. I could switch `field` to `var`, fold each `ContainsKey` check and indexer into one TryGetValue call, or pull the repeated "append clause, look up field, add parameter" block into a helper. I'm leaving all of those out. Each one changes the shape of the code rather than removing noise, and TryGetValue or a helper would alter control flow in builders that many classes share. Keeping the edit mechanical means every site can be checked at a glance and nothing about clause ordering or parameter pairing moves. The comments about null handling and SET/comma placement stay where they are.

The one real risk is compile-time. If the indexer on some entity's schema object returned a base type or object instead of FieldObjectDefinition, dropping the cast there would fail to build. So the build of the whole project is the first check. Runtime behaviour doesn't change: a missing key on the unchecked key-column lookups still fails exactly as before, because the indexer call itself is untouched. The null branches that emit "IS NULL" instead of a parameter are untouched too, as is the order in which parameters are added.

This has to be done consistently across the other entity classes that use the same generated pattern, including sites that name the local `f` or `objFieldSchema`. A similar cleanup applies to the `(string)null` arguments in the one-argument LoadBy and LoadLike overloads. There the cast only helps if the call is otherwise ambiguous between overloads. That needs a look per class before removing it: if a second two-argument overload accepts a reference type, an uncast null becomes ambiguous or binds differently.

For tests, the build succeeding is the main guard. Beyond that, a test should pin down that the command text and parameter collection from the update, delete and insert builders stay identical. That means the same clause text, the same "SET"/"," placement when PERMISSION or PROFILE_STRING is absent or listed in DNUFields, the same "IS NULL" handling for null keys, and the same parameter order and values. Where snapshot tests of the generated SQL already exist, they should pass unchanged.